The charge shop's buy handler does not match the rest of the game: it checks a play-mode type and a charge type that the game doesn't use. Buying should be refused with the usual message during multiplayer modes, and dia rows should go through the store purchase.

Right now the handler bails out on a null `purchaseShopData`. It then compares `GameManager.Instance.gamePlayMode` against the range `GamePlayType.PvP_NewEarn` to `PvP_Scheduled`. Store-bought rows are recognised by `ShopData.ChargeType._Cash`. But `GameManager` declares `gamePlayMode` as a `GamePlayMode`. The charge types the shop works with are `_Gold` and `_Dia`, as in `ChargeItemContainer`'s price label and the shop tabs. So both checks name the wrong things. I'll point the guard at `GamePlayMode.Multi_1` through `Multi_5` and the store branch at `_Dia`. The dialog text and the `isPurchasing`/`StartPurchase` path stay as they are.

The inclusive range only holds if `Multi_1` to `Multi_5` are contiguous in `GamePlayMode`, and that still needs a look. Listing the modes one by one would be sturdier, but the range keeps the existing shape. Tests should pin down several cases:
- a dia row starts the store purchase and credits cash only when paid;
- a gold row takes its price in cash;
- a multiplayer mode shows the can't-buy dialog and changes nothing.